Lines drawn onto a texture stop dead at its edges. On tiling textures, a line or thick stroke that crosses a border should continue on the opposite side so the tile stays seamless. The drawing helper should respect the texture's own wrap mode instead of cutting strokes off.

Right now `drawLineOnTexture` walks the Bresenham points and stamps a thickness-by-thickness square at each one. Before calling `SetPixel`, the stamp checks that `px` and `py` lie within `0..width-1` and `0..height-1` and silently drops anything outside. That hard clip is what breaks tiling: part of a square that spills over an edge is simply lost. As I understand it, `Texture2D.SetPixel` already maps out-of-range coordinates through the texture's wrap mode. So the cleanest fix is to drop the check and pass `x + i`, `y + j` straight through, rather than writing my own modulo wrapping that could disagree with the texture's setting. I also update the header comment so it no longer promises clipping.

The catch is clamp mode. With clamp, off-texture pixels probably get smeared onto the border row or column instead of vanishing, so I still need to check every caller to see which wrap mode its textures use and adjust any that relied on the old clipping. A test should draw a thick line across an edge of a repeat-mode texture and assert that the pixels appear on the opposite side. A second test should pin down what happens in clamp mode.